If a player signs in while the device has no network, the chat connection fails and is never tried again, so chat stays dead for the whole session even after the network comes back. Chat should connect by itself shortly after the device is online again.

In dmPhotonChat, the connect attempt is guarded by isAlreadyTryConnect. Once the first attempt fails offline, the flag probably stays set. OnDisconnected only clears startToDisconnect, so whatever loop retries the connect keeps skipping it. The disconnect routine also only disconnects and clears startToDisconnect in one branch. In the other branch the client can be left half-connected, with startToDisconnect still set. I could add a separate reconnect-on-reachability path, but the existing retry logic already does the right thing once its guard is released. So I'll reset isAlreadyTryConnect in OnDisconnected, and in the remaining branch of the disconnect routine call chatClient.Disconnect and clear startToDisconnect. That way every failure leaves the client in a state where it can try again.

Whether the retry loop actually checks internet reachability needs a look. The test relies on that. The test signs in with Application.internetReachability set to NotReachable and asserts that chatClient.CanChat is false. It then switches to ReachableViaLocalAreaNetwork, waits 0.5 seconds, and asserts CanChat is true.